In a tie-break game, each half-inning should begin with runners already on first and second. Today both halves start with the bases empty: the top of the 10th as the game begins, and the bottom after the sides change. The tie-break rule therefore isn't really applied, and that needs fixing.

In a local game, OnExitChangeInning brings the new defense onto the field. It resets the defense and offense events and then fires the defense Setup event. Nothing in that sequence places runners, so after the change of sides the bottom half of a tie-break starts with empty bases. The opening half has the same gap. The place that creates the defenders at game start and fires Setup with -1 also places no one. ActState.SetTieBreakingRunner probably handles the placement, and I want to call it right after Setup in both spots, gated on gameMgr.isTieBreaking. Running it after Setup matters so the reset doesn't clear the runners again. Networked games go through a separate early branch in OnExitChangeInning, and that branch still needs a look.

The test should load a daily tie-break challenge and let the AI play. At Ready2Hit in both the top and bottom of the 10th, it should check that curBattingOrder is 2. It should also check that the runner on first is batters[1] and the runner on second is batters[0].